Under Mono, the first column of the layout holding panel2, the scrolling panel, collapses to nothing, so its contents are invisible and the form can't be used. On .NET it sizes properly. The column should keep a usable width on both runtimes so the panel shows.

tableLayoutPanel2 has three columns. The first two use a default ColumnStyle, which means AutoSize, and the third takes 100% of the remaining width. The table itself is AutoSize with GrowAndShrink. An AutoSize column is sized from its child's preferred width. Mono appears to report a scrolling panel's preferred width as zero, so the column holding panel2 shrinks to nothing and the percent column takes all the space.

I'll give the first column an Absolute width of 295, which should be panel2's designed width. I'll add a comment next to it saying why, so the designer's next regeneration doesn't quietly turn it back into AutoSize. I'd rather fix the width in the layout than override panel2's preferred-size behaviour for Mono alone. The catch is that the column no longer follows panel2 if its width changes later, so 295 has to be checked against the designer value. The second column stays AutoSize. A check under Mono should confirm that panel2 appears at full width and still scrolls.